The stage-sweep part of the end-to-end test only covers the first sweep of the chapter's last stage: two fights left, two rows in the sweep window, exp and coins checked. It never resets the stage's fights from the stage window and sweeps again, so several behaviours go unchecked. One is the window's extra summary row when more than two fights are swept. Another is the stage window showing its fights used up right after the sweep window closes. A third is the reset price going up between resets. The last is exp staying full at the top level. The test should cover all of these.

Right now the test builds the stage window again, taps the sweep button and waits for the sweep drop window to be ready. It then asserts exactly two children in its table, each showing one fight's exp and coins. It checks the role's exp total, silver and the player mirror, and that scene 103's curFightCount is 3. If there was a level-up it closes the popup, then taps the background and expects the window gone. Everything is hard-coded to a sweep of two fights, which is what is left after the stage is won once.

That leaves out the path a player takes next: resetting the stage's three fights for diamonds from the stage window and sweeping all three. The sweep window behaves differently there. Past two fights it adds one more row that sums the per-fight rows, so a three-fight sweep has four rows. The stage window's labels also need checking once the sweep window closes. The reset count should read "[b]0/3" right away, not after a later refresh. The reset button's price should grow with each reset.

Copying the block for a second sweep would duplicate about thirty lines. I'd rather wrap it in a local delegate that takes the number of fights and the expected ending of the reset button label. The row count becomes fights + 1 when fights > 2, otherwise just fights. I loop by index, not foreach, because the row position decides what it shows. Rows before index `fights` show one fight's worth, and the trailing row shows `fights` times the per-fight exp and coins. The exp and silver checks scale by `fights` too. The curFightCount check stays at 3, as before. After closing, the delegate checks that resetCountLabel reads "[b]0/3" and that resetBtnLabel ends with the given price. I call it with 2 and "10", tap resetBtn, and wait until the count label reads "[b]3/3". Then I call it with 3 and "20". I take those prices from my reading of the reset cost rules, so they need confirming against the handler data.

One edge case matters. By the second sweep the role may hit TaskHandlers.MaxLevel, where extra exp is dropped rather than added. So the exp check branches. At the last level, role.Exp should equal TaskHandlers.ExpNeed(role.Level), a full bar. Otherwise the summed exp from allExp() should grow by fights × SceneStamina × ExpPerStamina. The level-up popup handling stays in the delegate, since either sweep may level the role up.

Nothing else should need to change if the game already does what I expect. The assertions on the summary row, the immediate "0/3" label and the rising price are exactly what the test should pin down. If any fails, the fault is probably in the sweep window or the stage window's refresh, not here. I also extend the comment above the block to say that a sweep past two fights ends with a summing row and that closing the window shows the fights used up at once.

So the test should pin down these things. There should be two plain rows for two fights, and four rows with a correct total for three. Silver and exp should be credited per fight, with exp capped at the top level. The player mirror should stay in sync. After each sweep the reset count should show "0/3", and a reset should bring it back to "3/3". The reset price should be "10" before the first reset and "20" after it.